The table layout code in LayoutBox no longer builds against the current table model. The XSL-FO table content, its positions and the part kind (header, footer, body) have moved to new homes and names. LayoutBox still reaches for the old column list, the old part enum, the old position type, the old axis helper and the old row-arranging call. I want the table layout, collapsed-border resolution and header/footer handling to compile against the current model again. Tables must lay out exactly as before: same borders, same column widths, same header and footer heights.

Today the table part of LayoutBox resolves collapsed borders by reading table.ColumnElements for the column-level borders. For each edge it fills a borders array: slot 0 is the table, 1 the column group, 2 the column, 5 the cell. It then asks ResolveDominantBorder for the winner. Arrange takes Contents.Positions.TableContentPosition, checks the axis with Sides.SameAxis, and builds the header and footer through LayoutPart with Alignment2.Header and Alignment2.Footer. It then hands the body to ArrangeRowGroup. Those names belong to a table model that has been moved. The Fo TableContent and the Positions.Fo namespace now carry the XSL-FO path, and the sibling partial file already uses ContentLayout for the part kind.

The fix is to make this file speak the same vocabulary as its sibling partial. I add aliases at the top of the file. Sides points at Dalronia.SideHelper, and TableContent points at Contents.Fo.TableContent, so the short names in the body resolve to the gen A types. The other partial does the same with its own aliases. I also qualify the Arrange parameters with Positions.Fo, because the position type now lives there. Rewriting every reference as a fully qualified name would also work, but it would bloat lines that are already long. It would also drift from the style of the other partial.

Column access becomes table.ColumnSlots wherever ColumnElements was used. That covers the before and after edges per column, the start border of column 0, the end border of the last column, and the inner vertical borders between columns. The inner-border test must keep its exact shape. A column's end border counts only when StartColumn plus Span minus 1 equals the column. The next column's start border counts only when its StartColumn equals column plus 1. I need to confirm that ColumnSlots holds the same object in every slot a spanning column covers, and null where no column is declared. Otherwise those conditions quietly change meaning. The call to the body layout becomes ArrangeRows. The header and footer calls pass ContentLayout.Header and ContentLayout.Footer, which is what LayoutPart now switches on.

One spot needs care. When slots 0 to 4 hold no border, ResolveDominantBorder returns an empty BorderCell with Side.None. Under the current Side type I pass (Side)(-1) for that "no side" value instead. Before I do, I must check how callers read the side of an empty cell. Any comparison against Side.None, or any switch over Side, must still treat this result as having no side. The comment above that return names Side.None, so I should also bring it in line with whatever value is really used.

Other code has to move with this change. The sibling partial already renames the part enum, the position type and CreateBox. The position class moves to Positions.Fo and reaches cell content through the Fo ContentElement. Any remaining callers of Arrange, and of the old row-group method, need a look, because they must pass the Fo position type.

Tests should pin down the collapsed-border result for several cases. These include a table whose first and last columns carry borders, a spanning column where only its outer edges contribute, and the empty case where a cell border exists but no table, group or column border does. They should also check that header and footer heights and the column widths from the width measurement in Arrange match the results from before the rename. Finally, a nested table should still continue on NoRoom rather than giving up the page.